The RithmicConnection values have been renamed, but the hosted-connection save code still uses the old Lorbeza name and no longer builds. Provider19 users with a Lorbeza licence should still have their fixed Lorbeza paper-trading connection saved, without depending on the combo.

When the hosted options are saved, ho.RithmicConnection is set from a ternary. For Provider19 with License.IsLorbezaTrader it uses RithmicConnection.Lorbeza. Otherwise it casts cbxHostedConnection.Items[SelectedIndex]. The enumeration's members have probably been renamed: the load side now selects Rithmic01PaperTrading where it used to select Demo. So the Lorbeza reference no longer resolves. The fix is to point that branch at the matching renamed member, LorbezaTraderPaperTrading. I keep the branch fixed rather than reading the combo, because the comment says the combo is ignored in that case. The other branch and the ho.User line stay as they are.

I still need to search the project for other uses of the old member names. I also need to check whether stored settings keep the connection by name, because renamed values might fail to load from existing settings. A test should check two things. First, saving with Provider19 under a Lorbeza licence stores LorbezaTraderPaperTrading. Second, other providers store whatever item is selected in the combo.